Several helper routines in this module, among them the vector copy and fill helpers and the routine that strips resolution lines from the drop-plan file, are hard to read. They declare locals at the top with default values and assign them later. They return through a temporary that is used nowhere else. They compare boolean results against a stored `true` variable. This noise hides what each routine does. I want these routines tidied so every local is declared where it first gets a value and conditions read directly. Behaviour, arithmetic and results must stay exactly the same.

In std_Copy_vector_double and std_CopyBackward_vector_double, the locals b, result and c are all declared up front as default pointers. Each is first assigned afterwards. result and b get their values straight away from the pointer arithmetic on _First, _Last and _Dest, which uses the 24-byte element size. c is only assigned inside the `_First != _Last` branch. The pattern repeats in std_vector_double_Ufill, std_Copy_double and std_vector_double_Ucopy: a pointer is defaulted and then overwritten a line or two later. Ufill also stores its final pointer in a local called result only to return it on the next line.

The cleanup is to declare each variable at its first assignment. For c, that means declaring it inside the if block, since nothing outside the block reads it. I need to be sure of that before I narrow its scope. The do/while bodies and the code after them must not touch c once the branch ends. The loop bodies probably do use c, but they sit inside the same block, so they are fine. result and b stay at method scope because the code after the branch probably returns result. The arithmetic has to survive character for character: the division by 24 then multiplication by 24, the `(int)(_Count * 8u)` cast in Ufill, and the `>> 3` shifts. Any change to those would change the truncation behaviour of these pointer offsets.

In CDistanceDropPlanDlg_RemoveResolutionLines, `var flag = true` exists only so that two File.Exists calls can be compared with `== flag`. Comparing a bool with true is the bool itself, so both conditions can just call File.Exists directly. The temp-file flow stays as it is: GetTempFileName, writing through a StreamWriter, copying over the original, and deleting the temp file if it still exists. The existing comment about the temp-file rewrite stays above the first check.

I prefer this over a deeper rewrite, such as replacing the `(long)` pointer casts with typed pointer arithmetic or memmove_s with Buffer.MemoryCopy. Those changes would alter semantics in subtle ways, for example scaling by element size or overlap handling. This task is only about readability, so I keep every cast and call and change only where declarations live and how conditions are spelled. Related modules are getting the same treatment, with single-use flag temporaries inlined into their if conditions. Keeping to that style makes the codebase consistent.

Edge cases worth keeping in mind: when `_First == _Last`, the copy helpers must still return result computed from a zero distance, which is just _Dest. That still holds, because result is assigned before the branch. In Ufill, when _Count is 0 the loop is skipped and the return is _Ptr. In std_Copy_double and Ucopy, num being 0 skips memmove_s. None of those paths depends on where a declaration sits.

Tests should check that results are unchanged. The two vector copies should return the right end pointer for empty and non-empty ranges, and CopyBackward the right start pointer. Ufill should return _Ptr advanced by _Count doubles and write the value into each slot. std_Copy_double and Ucopy should handle overlapping ranges and return the end of the destination. For the file routine, a test with a missing file should leave nothing behind, and one with an existing file should rewrite it and remove the temp file.